The rule-type enum names in the server calculators no longer match the rule model they describe. ObjectRuleType uses the short names Reference and Parent, while the rules themselves are ReferencedObjectRule and ParentContainerRule, reached through AsReferencedObjectRule and AsParentContainerRule. This mismatch makes the code harder to read and search. Every calculator that branches on an object rule's type should use the renamed enum members consistently, and the sync behaviour should stay exactly as it is.

This calculator walks each attribute rule and decides which reference attributes must be loaded on the source and target sides. If the target object rule is a referenced-object rule, it adds that rule's reference attributes to one side's list. Back-sync rules swap source and target. A parent-container rule takes its own branch. The value rule's object rule is handled the same way. The branching only compares against ObjectRuleType.Reference and ObjectRuleType.Parent, so the fix here is to compare against the renamed members, ReferencedObject and ParentContainer, and leave the loading logic and the back-sync handling untouched. I am keeping the enum comparisons rather than switching to type checks on the rule objects, because the rest of the code is built around RuleType.

The enum rename breaks every use of the old names, so the other calculators have to follow. That includes the nested-operations display name and the descriptor cookie builder. The renamed ValueGenerationRuleType, MergeMethod and QcAttributeOperation members are updated alongside. One edge case is the cookie, which is built from ObjectRuleType's ToString(). Its text changes from "Reference..." to "ReferencedObject...", so anything that stores or compares cookies probably needs a look. A test should confirm that a referenced-object rule still adds its reference attributes to the correct side, for both normal and back-sync rules, and that a parent-container rule still reaches its branch.